A boolean local in the quote-saving routine is called lMainReservation1. That name sits right next to lMainReservation, the reservation object, and says nothing about what the flag tracks. Readers have to trace the loop to learn that it marks the first accommodation room. Rename it so its meaning is obvious, with no change in behaviour.

In the loop over pQuote.AccProducts, lMainReservation1 starts true and is set to false after each room is handled, even when the save fails. While it is true, the room keeps the main contact, and if there is more than one product it is saved again with the group name and charge-master flag. Once it is false, later rooms have their Contacts cleared and get a group contact. The name suggests a second reservation object, not a first-room flag, and the comment above it has to explain what it means. I am renaming it to isFirstRoom, which matches that comment. A rename is the smallest fix. Restructuring the loop, for example by checking the product index, would touch more than the name.

The flag is local, so only its declaration and its three uses in this method change. Nothing outside the method can refer to it. Behaviour stays the same, so no new test is needed, though the existing group-booking saves for one room and for several rooms should still pass.